Bulk SNMP configuration fails on devices that expect the SNMPv3 password to arrive RSA-encrypted. Today the SNMP form pushes settings straight to every checked device, whereas the user form first fetches the device's public key. The SNMP form should handle these devices the same way, so that v3 settings apply to them. If the key cannot be obtained, each device's result should say so.

For each checked row, the SNMP apply loop runs device.SetSnmp(_snmp, UpdateSetSnmp) through DeviceResultGrid.Run. It never looks at device.NetworkAttributes.Snmp.IsPasswordEncrypted. A device with that flag set gets a v3 password without its RSA key ever being loaded, so the request probably fails or stores something wrong. The user form already solves this by calling GetPWRsaKey first, and I want to follow that pattern rather than invent a new one. Inside the Run lambda I'll branch on the flag. If encryption is needed, I call device.GetPWRsaKey with a new callback. That callback reports "Failed to get RSAKey" through DeviceResultGrid.SetResult when LoginStatus isn't Ok. Otherwise it cleans PasswordRsaKey by stripping the "PublicKey=" prefix, the PEM BEGIN/END lines, newlines and spaces, then chains into SetSnmp with the existing UpdateSetSnmp.

Edge cases: a null key becomes an empty string rather than throwing. I still need to check that SetSnmp itself encrypts with PasswordRsaKey when the flag is set. I also need to confirm that the user form strips the key in the same way. Tests should cover three paths: an encrypted device fetches the key before setting SNMP, a key failure produces the error row, and an unencrypted device is unchanged.